The spell-buy popup labels a stack of boosters in the singular, for example "3 Killer", and the daily bonus button does the same ("2 Killer"). Buying a booster grants it, but the output also shows a "Boosters not contains" complaint. The count should read in the plural ("3 Killers"), and a purchase should go through without that message, because players see the label and the stray message hides real errors.

Today the BuySpellPopup test expects "3 Killer" in spellCount. It checks that BuySpellPopup.Buy logs "Booster cast: Killer", that 10 rubies remain and that GlobalLogic.GetBoosterCount gives 3 Killers. It also registers a local StatRecorder with StatisticCollector and asserts that exactly one PurchaseItemStat with deltaRubies 10 comes out. The label probably joins the count and the raw spell name without any plural form. The "Boosters not contains" text probably comes from the purchase path looking up a booster that is not yet in the player's collection and complaining before it adds it. The player still ends up with the booster, so nothing fails visibly, only noisy output. I want the count text to go through a plural-aware label, and the shared DailyBonusButton label has to change along with it. The lookup should treat a missing booster as zero instead of reporting it.

In the test I keep the label and price checks, capture the Buy output once, and assert both that it contains the cast line and that it does not contain the complaint. I drop the StatRecorder. It registers globally and is probably never unregistered, so it can leak into other tests. The purchase stat is also better covered by the Avocado test, where log_item_purchase now carries start, delta and final rubies. The ruby balance and booster count assertions stay as they are.